The notification test class still opens with a summary comment saying it covers "Jobs 14-15". That mapping to the job list lives only in prose, and it drifts from the test names. Other suites already carry the job number in the test method name, as BootTests does with Job4_. I want this suite to follow the same convention so a reader or a test filter can find job coverage by name. While I'm in there, I'd like the notification tests tidied to match the style of the rest: no stray blank lines inside test bodies, and no theory parameters that never vary.

Right now NotificationTests has a doc comment saying it covers jobs 14 and 15: push registration through NotificationService, and the Android local notifications from SolvaraLocalNotification. The method names themselves carry no job number. The first fact, NewDeviceTokenReachesServerEncryptedAndIsStored, boots, enables NotificationService and waits until UserPref.DeviceToken is set. It then checks that the token matches GoogleCloudMessaging.RegistrationId both locally and on the GameServer account, and that the device type is Android. StaminaAndArenaNotificationsCarryTheChinaText sets the China region and Simplified Chinese, queues both notifications, and checks the title, subtitle and delay of the scheduled entries. Elsewhere in the suite, BootTests already uses Job4_ in its test names, and BattleTests uses Job16_. So naming by job is the house convention, and this file is one of those that lag behind.

I'll drop the class summary and put the job number on the test that anchors each job. The device-token test becomes Job14_NewDeviceTokenReachesServerEncryptedAndIsStored, and the China text test becomes Job15_StaminaAndArenaNotificationsCarryTheChinaText. I considered prefixing every test in the class. But the other tests here, the registration error paths, the language/region theory and the notifications-off check, are supporting cases. I'll leave their names alone rather than guess a job mapping for each. The StoreTests class gets the same treatment in parallel, losing its summary and gaining Job11_ on its CN360 login test, so the convention stays consistent across suites.

The stamina theory, StaminaNotificationTextFollowsLanguageAndRegion, takes a title parameter. Every InlineData row passes "Battle Spheres" for it, across Arabic/MiddleEast, Chinese/World, Vietnamese/World and English/US. That parameter says nothing about variation. It actually suggests the title might change by language, which is misleading when the point of those rows is that only the subtitle follows language while the title stays fixed outside China. I'll remove the parameter, assert the literal "Battle Spheres" against Scheduled[2].Title, and keep subtitle as the only varying string. The China fact still pins the separate Chinese title "街机弹珠", so the contrast between regions is still tested in both directions.

The remaining edits are cosmetic. I'll remove the blank lines that split arrange/act/assert inside the test bodies, to match the compact style BootTests and BattleTests are moving to. Each edit has to leave behaviour untouched. The asserts, the RunUntil conditions and the Host.Frames(10) wait in the unknown-user test all stay exactly as they are. So does the retry test that stops and restarts GameServer on the port from GameGlobals.WebServerAddr.

Renaming tests can break anything that filters by full test name, such as CI filters or run scripts. That probably needs a check across the project, though I expect filtering by the new Job prefix is the point. Removing a theory parameter requires every InlineData row to shrink in step, or xUnit fails those cases because of the argument count. I'll make sure all four rows drop the title argument together.

Test coverage stays the same: token delivery and storage for job 14, Chinese text plus the 3600 second delay for job 15, the fixed English-brand title for all four non-China rows, and the NotificationOn = false case that leaves Scheduled empty. After the change, the test count in this class should be unchanged, with the same four theory cases.